When the plot screen reuses a temperature range from a previous session and the case's temperature unit has since changed, the range is only relabelled with the new unit. Its Min and Max numbers are left as they were. A range of 100 to 200 in one unit then shows as 100 to 200 in a different unit. The range should keep the same physical temperatures, shown in the current unit. Decimal handling on this screen should also follow the culture's number separator, not the currency separator.

The code looks up the previous range's unit in the Temperature dimension and then throws the result away. Next it overwrites _PreviousTemperatureRange.Unit with the case's current unit name. Because that object is the caller's own instance, the unit is selected later if it is in UnitList. The Min and Max strings are never touched, so they now mean something different. The fix is to keep the looked-up previousUnit. When it exists and its Name differs from curUnit.Name, I parse Min and Max, convert each to SI with previousUnit.ConvertToSI, and convert back with curUnit.ConvertSIToThis. After that the unit is relabelled as before. I don't just skip the relabel and keep the old unit, because the existing comment relies on the current unit being chosen.

There are edge cases. If the old unit is unknown, FindValue probably returns null, and then nothing can be converted, so the relabel alone stays as the fallback. Values that don't parse, such as blank or text entries, stay as they are. Parsing and ToString use the current culture, which fits the switch of CurrentDecimalSymbol to NumberDecimalSeparator. Some cultures use different currency and number separators. The sibling screens get the same separator change. A test should set up a range in one unit and a case in another, and check that Min and Max are converted. It should also check that matching units leave the values untouched and that non-numeric values pass through unchanged.